The signals form has redundant casts and writes each signal's label into a grid cell by hard-coded position 0. If the grid's columns are ever reordered, labels would land in the wrong column. The code should read cleanly and write labels to the label column whatever its position.

When logging is enabled, the form casts signal.ScalarPar.Value to Double before plotting. The cast only makes sense if Value is not already numeric, and I think it already is, so I need to check its declared type. If it is Double or float, dropping the cast changes nothing. If it is object or decimal, dropping it breaks the build, so the cast has to stay. Likewise, CreateSignalListRecursiv casts signaltree to IBaseParNode just to call IsInVariants(). That cast is needless only if IGroupNode derives from IBaseParNode or an extension method covers it. I still need to confirm that before removing it. Neither cleanup should change behaviour.

The real fix is in building the grid rows. row.CreateCells(dgv, new double[6]) sizes the cells to the grid's columns, and then the header goes into Cells[0]. That index quietly assumes the label column comes first. I'll index by colLabel instead. Before I do, I need to check that colLabel is defined in this form and refers to the label column, not some other column. A test should show each signal's Header in the label column, with the other cells still at their default values.